When the MapData form opens, the "show density" checkbox is already ticked. The states should already be shaded by population at that point, just as they are after unticking and reticking the box. Today the test only checks the shading after a toggle. So a form that opens ticked but unshaded, or shaded differently, would still pass. The test should catch that.

The current density test opens frmMapData, unticks chkShow, ticks it again, and then checks that the state objects carry at least three distinct FillStyle values. It never looks at what the map shows before any toggle. It also compares only FillStyle, not colour. The form's load path and the checkbox handler are probably separate routes to the shading, so the start state can drift from the toggled one without any test noticing.

I plan to capture a snapshot of FillStyle and BackColor ARGB for every object tagged with StateName, taken right after opening. I'll assert that chkShow starts checked, toggle it off and on, and then require the snapshot to equal the one taken at the start, in order. The three-distinct-shades check moves onto the start snapshot, so the initial state has to be genuinely varied, not just consistent. The final check stays: unticking leaves every state fsStcTransparent. If the form fails this, the load code will need to apply the same shading the checkbox handler applies.